The data-access methods in the Eldavan models repeat the same clumsy pattern everywhere. They load a table through a no-op projection such as `Select(x => x)`, store the result in a temporary variable and then return it. Some also declare the list outside the `using` block and return it after the context is disposed. This adds noise to a lot of near-identical methods and makes them harder to read and review. I want these methods tidied so each one reads as simply as possible, without changing what they return or when the query runs.

Right now each getter, for burgers, sandwiches, cookies, patties, muffins, users and admins, opens a `SnacktimeEntities2` inside a `using` block and calls `db.X.Select(x => x).ToList()`. The finders (`findc` and its siblings) build a query-syntax `from m in db.X where ... select m`, call `ToList()`, assign the result to `r` and return `r`. The identity `Select` does nothing, because `ToList()` on the `DbSet` already gives the same entities. The temporary variable does nothing either. In `verify` the list is declared before the `using` block, assigned inside it and returned afterward, which takes two extra lines to say the same thing.

I'll return the materialized list straight from inside the `using` block. That means `return db.Burgers.ToList();` and similar for the getters, and `return (from ...).ToList();` for the finders. Returning from inside `using` still disposes the context. `ToList()` is evaluated before the return, so the list is fully loaded while the context is still alive, and the existing comment about running the query before disposal stays true. I'm deliberately keeping `ToList()` rather than returning `IEnumerable` or `IQueryable`. A lazy query returned here would run against a disposed context. I'm also leaving the query-syntax finders as they are instead of rewriting them as method-syntax `Where`. That would be a bigger diff with no benefit, and their filters, `Name` for burgers and `Id` for the rest, must stay exactly the same. Return types stay `List<T>`.

The same pattern shows up in the users and admins models, so I'll tidy those too for consistency. A quick test should confirm that each getter returns the same count as the table and that the finders still filter on the same key. It should also confirm that iterating the returned list after the method returns doesn't throw, which proves the data was loaded before the context was disposed.